When the socket reports "down", the service runs a slower check before publishing server status. If a newer status arrives during that check, the older result is still published afterwards and can overwrite the newer one. Server status should always reflect the latest socket event.

The handler reads the incoming socket state with `e ?? true`. When the state is down, it goes into a branch that probably awaits a keepalive check through `_webApiClient` before it reaches `_serverStatus.OnNext(isSocketUp)`. When the state is up, it publishes right away. A down event followed quickly by an up event therefore publishes true first. Then the slow down branch finishes and publishes its result last, which can leave the service reporting the server as down.

My fix is a generation counter in `_statusVersion`. Each event takes a number with `Interlocked.Increment`, because events may arrive on different threads. After the check, the down branch compares its number to `Volatile.Read` of the counter and returns if a newer event has come in. The up path needs no guard: it publishes straight away, and a stale down is already dropped by its own check.

I considered reshaping the pipeline with Rx `Select`/`Switch`, but that changes the subscription more than this narrow guard does. Two down events in a row are handled the same way: only the newer one publishes.

A test should emit a down event whose check is still pending, then an up event, then let the check finish. It should assert that the last published status is true.